The new Monitor window tests need to start and stop the server the same way the server tests do. Those tests can also fail at random when a client reuses a kept-alive connection to a host that an earlier test already closed. Tests should run reliably in any order.

Right now `Client()` builds a plain `BasicHttpBinding` with a `MaxReceivedMessageSize` of 10485760. That binding keeps HTTP connections alive. Each test starts and stops its own `WindowsService` on the same `Address`. A later test can therefore send a request over a pooled connection to a host that an earlier test's `OnStop` already closed, and that request fails. The fix is not to add retries or delays but to stop reusing connections. I wrap the basic binding in a `CustomBinding` and set `KeepAliveEnabled = false` on its `HttpTransportBindingElement`. Because the wrapper is built from the basic binding, its elements should keep the same message size limit.

The other change is to `Service`, the reflection helper that calls `OnStart`/`OnStop`. It is private and written as an expression body. The new `MonitorTests` class needs to start and stop the service in its constructor and `Dispose`, so I make the helper `internal` and give it a normal method body. What I want the tests to pin down is that the monitor test and the server tests pass when run together, and not just one at a time.